The combo label in `Musa` appears only once the combo reaches a hard-coded 10. That number is separate from the combo start threshold the class already has, so changing the threshold does not move the point where the label shows up. The label should follow the configured threshold. While in this code, I'd also like some cleanup: the older component lookup style, a redundant cast, and unused locals, with no change in behaviour.

Today `Update` turns on `lbCombo` and counts down `comboTimer` only when `combo >= 10` and `comboTimer > 0`. The 10 is a literal. `ComboStartCount_` is probably already declared for this class, so I'll compare against it and keep the `>=` and the timer condition as they are. With that, the label appears once `combo` reaches the threshold, whatever it is set to. It is worth checking that `ComboStartCount_` holds the value designers expect, because if it isn't 10 the label's timing will visibly shift. A test should pin that the label is off at one below the threshold and on at the threshold, provided `comboTimer` is positive.

The rest is tidying that shouldn't change behaviour. `Camera.main.GetComponent(typeof(CameraShake))` with a cast becomes the generic `GetComponent<CameraShake>()`, which returns the same component or null. In the HP bar fill, casting `initHp` to float is redundant: `(float)HP / initHp` is still float division because the left operand is already float. `Attack_Guide_Trail` and `Guide_Trail` each store `transform.position` in a local `tmp` that nothing reads, so those lines can go. I'm leaving the shake's start-only-when-idle logic and the invincibility call untouched.